WGameObjectPool repeats the same hard-coded fake asset path string literal in every override: Preload, GetObjectNoSync, GetObjectSync, OnAssetLoadBack (twice) and UnLoadAsset. That makes the path easy to mistype in one place, hard to find, and impossible to share with other code that needs to recognise this special path. I want the path defined once, in a shared place, and used everywhere the pool currently spells it out. Pool behaviour must not change.

Right now each public entry point in WGameObjectPool overwrites the caller's shortPath with the same literal before delegating to WMultInstancePool. OnAssetLoadBack also checks _path2Asset for that literal and, if the key is missing, substitutes a fresh placeholder GameObject, so dynamic instantiation has a template without loading a real resource. The whole scheme works only if every copy of the string matches exactly. One stray character in any method would silently split the pool into two keys, and even the copy in the ContainsKey check would fail silently.

I'll move the string into a constant on WDefine, GAMEOBJECT_POOL_ASSET, and reference it in all six places. WDefine looks like the project's home for shared defines, so code outside this class, such as anything in the base pool or loader that may special-case this path, can reference the same value. That code still needs a look for its own copies of the literal. A private const inside WGameObjectPool would clean up this file but would not let other code share the value. The constant has to keep the same value, because keys already stored in _path2Asset and any other comparisons depend on it. The placeholder GameObject's name is only a display label, so I'll leave it alone. A test should check that Preload, GetObjectSync and UnLoadAsset with any caller path all act on the single key WDefine.GAMEOBJECT_POOL_ASSET.